The generated C# interop for the WindowsUdk web authentication factory interface, IWebExperienceAuthenticationManagerFactory, does not build as it stands. The ABI interface derives from a projected interface of the same name that is never declared. The static vtable pointer it exposes is never filled in. The string arguments in the CreateInstance callback are handed to the string marshaller as raw void pointers. The factory also has no IID available for lookups. I want this projection to compile and to work when native code calls CreateInstance through the factory. Sibling factories in the same generated set have the same gaps and need the same fixes.

Right now the ABI interface declares a static readonly AbiToProjectionVftablePtr, but no code ever assigns it. It stays zero, so anything that exposes the managed factory to native code gets an empty vtable. Do_Abi_CreateInstance_0 receives scenarioId and activityId as void*. It passes them straight to MarshalString.FromAbi, which probably takes an IntPtr, so the call needs an explicit cast. The Methods accessor returns the vtable pointer but offers no IID. The ABI interface also inherits from WindowsUdk.Security.Authentication.Web.Core.IWebExperienceAuthenticationManagerFactory, and nothing declares that type.

I'll add a static constructor to the ABI interface. It allocates the vtable with ComWrappersSupport.AllocateVtableMemory, sized as the IInspectable vtable plus one pointer slot. It copies IInspectable.Vftbl.AbiToProjectionVftable into the front. It then stores &Do_Abi_CreateInstance_0 at index 6, the first slot after the six IInspectable entries. The function-pointer type used for that store must match the method's signature exactly: void*, void*, void*, void** returning int, with Stdcall. That keeps the address-of legal. The other way would be to build the vtable lazily inside the property getter, but a static constructor matches how the neighbouring factories in Provider and Isolation get theirs, and it runs exactly once before first use. Casting the two string parameters to IntPtr is the smallest fix and leaves the callback's signature alone.

Next I'll give the Methods class an IID property that returns the Guid BAAAB7DB-310E-509D-B991-06DA29DA8E54. I'll declare the projected interface in the WindowsUdk.Security.Authentication.Web.Core namespace, marked with WindowsRuntimeType("windowsudk") and the same Guid. Its single member is CreateInstance(string, string), returning WebExperienceAuthenticationManager. The two Guids have to agree, or QueryInterface lookups will miss. The same fixes apply to IWebAccountManagerFactory in Provider and to the Isolation factories. Other generated files probably need the same treatment, and I still need to check them.

A test should get the ABI vtable pointer and check that it is non-zero, and that slot 6 is not null. It should also call CreateInstance through that slot with two HSTRINGs, so a stub factory receives the decoded strings and a manager pointer comes back. Null HSTRINGs, meaning empty strings, are worth checking too. Finally, the test should assert that the IID property equals the Guid attribute on the projected interface.